The per-year dividend validators override ValidateRow and each names the string returned by the base class differently (instate, mess, name, val, s, retString, ValidateDiv). Use one consistent name in every year's override so the copies read alike and are easier to compare and maintain.

Today each year's ValidateRow follows the same pattern. It calls base.ValidateRow, builds a prefix from the RecptName1 value plus that result, runs CompareDecimals with ">=" on Div Total Dividends against Div Qualified Dividends, and returns the base result unchanged. Only the local variable name differs: instate here, and mess, name, s, val, retString or ValidateDiv elsewhere. The name "instate" in this file even suggests a meaning the code doesn't depend on. I'm picking rin as the shared name and applying it in every override, including the FY2022 retirement-distribution override that runs two comparisons. I'm leaving the message prefix variables (rn, prefix, fileLoc and so on) alone to keep the change small.

This is a pure rename. Every use of the old local has to change, in the prefix, in the CompareDecimals argument and in the return, or the build breaks. Behavior, message text and return values stay the same, so existing validation tests should pass untouched. No new test is needed beyond confirming that the build and those tests still pass.